When the app server can't be reached or times out during login, ProgramLogin returns 0, the same value a successful login gives. InicializaServer only treats 1 as failure, so a dead endpoint looks like a good login. Communication and timeout failures should be reported as failed logins. Repeated Set_Appserver calls should also stop leaving the old channel open.

Right now ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0, puts the message in p_txtError and returns 0. InicializaServer only throws a COMException when the result is 1, and its own comment says 0 is deliberately not treated as failure. So an unreachable or timing-out server gets through initialization silently, and the caller only learns of it on a later call. The simplest fix that keeps the existing contract is to return 1 from both of those catch blocks. That value is already the failure signal InicializaServer checks, and p_txtError already carries the message that ends up in the exception. I'd rather not add a new code that every caller would then have to learn. p_data_out stays 0. The comments in both places need rewording to match. Callers elsewhere that read 0 as "comm error, retry" will probably need a look.

Separately, Set_Appserver swaps in a new channel without touching the old one. Since InicializaServer calls it every time it reopens the endpoint, channels pile up. Before building the new wrapper, I'll abort the existing channel by casting com to IClientChannel when it is non-null. Abort rather than Close, because the old channel may already be faulted. The existing test that logs in against an unreachable port must now expect 1, still with dataOut 0 and the port appearing in the error text.